Template forms currently check for and set an "update" action mode. Across the module, the same mode is spelled differently from one form to the next: Update, EDIT, ReadOnly, Show, Create, select. Call sites need to use one consistent set of ActionMode names (None, View, Add, Edit) so the module builds and every form agrees on what mode it is in.

In this template form, the edit path sets Action to ActionMode.Update after ReLoad succeeds, and BtnSave_Click returns early unless Action is Update. The sub-link path does the same with ActionForSubLinkTempl: its edit handler assigns Update, and btn_SaveTemplLink_Click guards on it. Other forms use a different vocabulary for the same states, so the ActionMode names these files expect disagree. I am moving everything onto None, View, Add and Edit. Here that means replacing Update with Edit in the two assignments and the two save guards.

The early-return semantics stay as they are: save still does nothing unless the matching edit path has set the mode. The risk is a mismatch where one side says Edit and the other still says something else, which would make Save silently a no-op. So I need to check every place that sets or reads Action and ActionForSubLinkTempl, including XAML triggers or converters that might compare against the old names. A test should enter edit mode, then save, and confirm Save actually runs for both the template and the link.